The first-time room scan has three problems. It never keeps the scanned room, so a world's saves have nothing to localize against later. A second new world in the same session skips the scan. And when only an optional direction is left, the scan never shows 100%. The scan should work each time and its result should be kept.

The scan loop in FirstTimeIntroOverlay waits until seenHints reaches numDirs. It counts a direction as seen by its m_directionSeen flag in m_directionHintDatas. Nothing resets those flags, so after an earlier intro in the same session they are all still true and the second new world gets through the scan at once. I clear them just before the wait loop. I do that rather than on quit or in the menu, because the scan is the one place that relies on the flags.

When only an optional direction remains, the loop breaks early and the percentage stays below full. I set UpdateScanPercentage(1.0f) before that break. After the bounds fade and just before StartGame, I call TangoWoorldSaveManager.Instance.SaveAreaDescription() so the room is kept. The save probably runs asynchronously, so a test should wait on it and then check that the area's name matches the world name. Tests should also check that "scanning 100%" is shown for both worlds. Running a second intro also exposes that ObjectMenu.Init adds its filler entries again each time, so that needs guarding too.